The store has no end-to-end job test. A player who opens it, inspects a card offer and tries to buy a card or remove ads while billing is unpaid must not receive anything. Sharing the social combo ("Take 4, share 1.") should unlock its four cards. Both outcomes need pinning so that regressions in offers, purchases or the share reward are caught.

The job tests cover flows like suggestions but never walk through the store. The store-rules tests are the only ones that switch billing to paid, so a job test here runs with billing unpaid. That is the case worth covering from the player's side. I want one scenario. It saves a player owning cards 0 to 12, opens the store and checks that the Remove Ads button carries its text and a Check child. It then opens the first card slot of Combo 1 and checks for the "NEW YEAR" title and a "Purchase" label. Pressing the card purchase and Remove Ads buttons should only log "card_13 not paid" and "no_ads not paid", and card 13 must stay out of the player's cards.

The share path is the one reward that doesn't depend on billing, so it belongs in the same journey. The test opens Combo 7's slot and checks the title and the four card names in the description. After Share Combo, the front panel should close and the saved IDs should be exactly 0 to 12 followed by 37 to 40. Comparing the full sequence also pins the append order and rules out duplicates. The combo slot should end up selected. The screen dump now prints tint colours on images, which probably also changes the text the dump assertions match against, so those assertions should be checked again.